Profile operations in the user controller accept a profile by its Guid without checking who owns it. Any user can therefore activate, overwrite, change the outgoing number of, or add and remove rules on another user's profile, as long as they know its Guid. Every per-profile operation should act only on profiles that belong to the calling user. Otherwise it should fail the same way it fails for an unknown profile, or with "not_your_profile" when saving, which matches delete. The tests should cover this for each affected operation.

Right now SetActiveProfile, SetOutNumberInProfile, AddRuleToProfile and RemoveRuleFromProfile all look up the CProfile by guidProfile and check only whether it is null. The user Guid decides whose UserInfos or rules are touched, but nothing ties the found profile to that user. SaveProfile is worse. It sets profile.UserGuid to the caller and saves, so if a caller passes someone else's profile Guid, the record is overwritten and the profile moves to the caller. DeleteProfile already returns "not_your_profile", which shows the intended ownership rule. The other operations simply never got the check.

The least disruptive fix adds the ownership test where each method already has its null test. If prof.UserGuid differs from guidUser, I treat it exactly like a missing profile. SetActiveProfile then returns a null Result. SetOutNumberInProfile returns EError.InvalidProfile as its message. The rule methods return EError.InvalidProfile. I prefer this over a new error code, because callers already handle these outcomes and it does not reveal whether a foreign Guid exists. SaveProfile is different because it also creates profiles. I query for an existing record with that Guid, and only if one exists with a different UserGuid do I throw "not_your_profile", the same text DeleteProfile uses. A new profile with no stored record must still save normally.

Edge cases: AddRuleToProfile accepts an empty guidProfile and probably resolves it to the active profile first. That resolved profile belongs to the user, so the check does not break it. In SetActiveProfile the test sits in the same condition as the userdb null checks, so a stranger simply gets no update. SaveProfile may get a profile with a null or empty Guid. The lookup then finds nothing, and saving goes ahead as before. RemoveRuleFromAllProfile probably already filters by user, but it still needs a look.

The tests should pin down each path with a second identity. SaveProfile with another user's profile returns "not_your_profile". SetActiveProfile called by a freshly created stranger returns null. SetOutNumberInProfile, AddRuleToProfile and RemoveRuleFromProfile called with a "stranger" user Guid against a real profile return InvalidProfile. The existing success assertions afterwards show that the owner's operations still work.